After the mechanical vibration analysis (EasyFFT) data is read from the drive, the status bar reports that reading is complete, but the analysis graph stays as it was and does not show the spectrum just read. The graph should show the new data as soon as the read finishes, with no need to resize or switch views.

Today the EasyFFTReadDataFinish handler does only one thing: it posts the "Reading_MecVibAnaComplete" OK message. The analyze pane's Attach only keeps a reference to the EasyFFTData. Its own comment says nothing is copied and the graph is not redrawn. So the graph pane never gets the data and never repaints when a read ends. I change Attach so that it also hands the data to theGraphPane, and I add a small RefreshGraph on the pane that invalidates the graph.

The form then calls RefreshGraph inside the same Post callback, before it shows the OK message. The redraw happens on the UI thread, like the other worker events. Invalidating is enough, because the graph shares the same data object, so I don't copy anything. Progress updates during the read still only show the message, and the graph is repainted once, when the read is finished. A test should run an EasyFFT read against DriveSim and check that the graph shows the data once the completion message appears.